When an admin edits a brand, uploads a new picture and renames it to a name another brand already has, the save is rejected, yet the brand's existing picture file is already gone from disk. The edit should leave the brand's stored picture untouched. The test should also catch this.

In the edit branch of the addBand page's upload handling, a new upload makes the code map the old picpath2 value to a path and delete that file straight away. Only after that does it go on to the duplicate-name check and the update of MT_band. When the name clash refuses the update, the row still points at picUrl but the file no longer exists. The deletion should wait until the update reports a nonzero status. So I work out the old path early and keep it in allpath, and I delete the file only inside the success branch. I build allpath from Images plus only the file name of picpath2.Value, so a stray value cannot point somewhere else. If nothing is uploaded, allpath stays empty and File.Exists just returns false.

The test makes a second brand and posts the edit form for the first one with that brand's name and a new PNG. It asserts the "修改品牌失败" alert, that picUrl in the database is unchanged, and that the old file still serves the same bytes. The existing delete assertions then still run.